When the weekly class timetable prints on Linux under Mono, only the first page comes out in landscape. Every later page is turned. The whole run should print in A4 landscape on every page, the way it already looks in the preview. Otherwise the printed class schedules are unusable.

Today Form27_Load turns landscape on by setting PrintDocument1.DefaultPageSettings.Landscape to True. Under Mono that flag probably turns into a rotation request to CUPS. CUPS honours it for the first page and then rotates every page after it, so the printout flips partway through. The fix is to stop asking for rotation and describe the page itself as landscape. I use a PaperSize named "A4 Yatay" at 1169 by 827 hundredths of an inch, which is A4's long side as its width. The driver then has no orientation to apply. Form26, the teacher version, gets the identical change so both reports behave alike.

The shared preview form's PrintPage now renders to a bitmap when not previewing and takes the page size from the bounds. Its swap of width and height is guarded on Landscape, so it still works when Landscape is false. A test should print at least two pages and check that each one comes out landscape with the same layout. The on-screen preview should also be checked to make sure its page shape is unchanged.